The sale-line editor the touch terminal opens reports "Cancel" when cancelled and "ACCEPT" after deleting the line. The terminal cannot tell a deletion from a save, and it expects the upper-case word. Cancel, delete and accept should each return their own distinct value.

Right now buttonCancel_Click sets ReturnValue to "Cancel" in mixed case, and Esc goes through the same handler because CancelButton is buttonCancel. The delete handler runs the DELETE on partvta for IdSalida() and then sets ReturnValue to "ACCEPT", with a comment saying so on purpose. So the caller gets the same answer whether the line was saved or removed, and it probably compares against upper-case words. The simplest fix is to return "CANCEL" and "DELETE" directly from these handlers rather than remap anything on the terminal's side. Closing the window any other way still leaves ReturnValue empty, and I update the comment about Esc to say "CANCEL".

Declining the confirmation still exits before the delete and leaves ReturnValue alone. Whatever reads this result probably needs a look so it handles "DELETE". A test should open the editor, press buttonCancel and expect "CANCEL". It should also press buttonDelete, confirm, expect "DELETE", and check that the partvta row is gone. Accepting should still return "ACCEPT".